The switch block's activation option called `AlexPlayerCollision` has a clumsy name that reads poorly next to the other activation types. It should be called `CollisionWithAlex`, so level designers see a clear label. The block must still trigger when the player touches it.

`SwitchBlock` checks its `activationType` in both `OnTriggerEnter2D` and `OnCollisionEnter2D`. When the type is the Alex-collision value and the other collider is tagged "Player", it calls `UseBlockActions`. The enum member is being renamed from `AlexPlayerCollision` to `CollisionWithAlex`, so both comparisons have to use the new name or the class won't compile. The tag check and `UseBlockActions` stay the same.

I'm renaming the member itself rather than adding an alias that keeps both names. That avoids leaving two spellings in the enum. The `ActivationType` declaration and any other code that references the old name still need a look. Unity stores serialized enum fields by integer value, so scenes and prefabs probably keep their settings as long as the member's position doesn't change. A play-mode check should confirm that a block set to this type still fires on both trigger and solid contact with the player.